In the settings area, the route add/edit screen and the triggered event contact assignment screen open without all the lookup data they need. The route screen loads processing sites but never fetches transfer points, so its stops have nothing to pick from. The triggered event contact screen loads event types and sites but leaves its transfer point and contact name lists empty. Both screens should load these lists when they open, so users can build routes and assign contacts without an empty drop-down. Tests should cover this.

Today the route view model's InitViewData registers only one async init action, the one that fetches processing site locations into SetSiteLocations. The triggered event contact view model fetches event types directly and registers one async action for processing sites into LoadSiteLocations. The transfer point list on the one screen, and the transfer point and contact lists on the other, are never fetched. So the pickers stay empty even though the setters exist. I think LoadContactNames, LoadTransferPoints and SetTransferPoints are already there, but I should check that each one exists and sorts its items the way the site setters do.

The fix follows the existing pattern. In each InitViewData I register more AddAsyncInitAction calls against the data service: GetAllTransferPoints for the route screen, and GetAllEmailContacts plus GetAllTransferPoints for the contact screen, each passing false as the site call does. Reusing the async init mechanism keeps loading consistent with the site list. It also avoids the direct fire-and-forget style used for event types, which probably doesn't join whatever waits for init to finish.

For the tests, the constructor needs a canned GetAllTransferPointRequest answer, SiteB then SiteA, so any screen that asks for transfer points gets a reply. The route test, renamed to say it now loads transfer points for its stops, asserts that the request was sent, because the list probably lives on a stop sub-model rather than on the screen. The contact screen test, also renamed, also answers GetAllEmailContactRequest with a single contact. It asserts that TransferPointList comes back as SiteA, SiteB, which checks the sorting like the site list does, and that ContactNameList holds the one contact.